The confirmation dialog's OK button ("GHI — tôi đã kiểm tra") opens disabled until the code is retyped, but it still shows the active rust colour with white text. It should look greyed out from the start, so users can tell it is not yet clickable.

Right now the OK button's Enabled is set to false early, before its colours are set and before the handler that recolours it is attached. That handler probably listens to EnabledChanged, and it picks the rust/white or grey colours from ok.Enabled. When the button is disabled, that handler does not exist yet, so nothing runs. The fixed BackColor and ForeColor assigned afterwards are the enabled colours. The result is a disabled button painted as if it were active, until the user's typing toggles Enabled and the handler finally runs.

I could repeat the grey colours by hand next to the initial assignment. That would copy the colour pair into a second place, though. It is simpler to disable the button after the handler is attached, so the same handler sets the starting look. Going from true to false raises the change event even before the control has a handle, so this should work when the dialog is built. The behaviour under AcceptButton stays the same: Enter still cannot confirm early. A test should check that on open the button is disabled and grey. It should then check that it turns rust/white once the code matches, and goes back to grey if the text is edited away.